Several UI controllers still write Instantiate(prefab, position, rotation) as GameObject (or as Text), even though Instantiate already returns the prefab's own type. These casts are redundant. They add warning noise, and they hide type mismatches by quietly yielding null instead of failing at compile time. Please tidy them up, along with similar small redundancies, without changing any runtime behaviour.

In this controller, the battle skill list, the skill info panel and the tips popup each clone a prefab and then cast the result with `as`. The code then uses each result in a way that only works for one type. battleSkill needs transform, SetParent and GetComponent, and item needs a text property. For that to compile without the cast, battleSkillPerfab and battleSkillItemInfoPerfab must be GameObject fields and tips must be a Text field. In that case the generic Instantiate overload already returns those types, and the cast does nothing. Dropping it leaves the values and later calls the same. It also means a future change to a field's type will fail at compile time instead of giving a null reference at run time. That is the main reason I prefer removing the cast over swapping `as` for a direct cast.

The same pattern appears in SelectLevelUIController and MyHeroUIController, so I'm fixing those too. I'm also folding a few needless temporaries, such as the local in the GameData JSON loader and the SpriteRenderer temp in MapEditController, into single expressions. The field declarations still deserve a look, because if any is typed Object this would stop compiling. No new tests are needed. What has to hold is a clean build and unchanged behaviour: skill icons, skill info entries, level cells, hero avatars and the tips text still appear as before.